Map exploration start and end are announced under several separate event IDs. The values are 6019 and 6020 for the start/exit pair and 6159 for the map-explore-start event. Code that listens on one ID misses notifications fired on another. These aliases should resolve to one shared start event and one shared end event, so every listener hears exploration begin and end.

Right now EVENT_START_EXPLORATION is the literal 6019, EVENT_EXIT_EXPLORATION is 6020, and eEvent_MapExploreStart is 6159. These are three independent numbers for what are really two moments, starting and ending exploration. If one system raises 6159 and another subscribes to 6019, the subscriber never fires. The class already aliases related IDs; for example, OnItemsChanged is defined as EVENT_UI_UPDATE_GEM_DATA. I'll follow that pattern and point all three names at canonical EVENT_MAP_EXPLORATION_START and EVENT_MAP_EXPLORATION_END constants. I'll keep the old names rather than deleting them so existing call sites keep compiling.

The canonical constants have to exist with distinct values that don't collide with anything else in this table. Whether they live here or elsewhere, and what numbers they get, still needs a look. Any code that relied on the raw numbers 6019, 6020 or 6159, such as a switch or serialized data, should be checked, because those literals will no longer match. A test should assert that all three aliases equal their canonical constant. It should also check that a handler registered on one alias receives an event dispatched under another.